In the recharge tab opened from the gem button, each product row should show its picture. Until that picture arrives, the row should show a loading mark in its place. That way players see that something is coming instead of an empty or broken slot.

Today the test enters the city and clicks "TopUserInfo/gem". It waits for "vipContainer/vipLevel/Value" to show the recharge tab. It then clicks the button of the "6 元" row and expects the "支付失败，请重试！" alert. Nothing in it checks product pictures. The picture loading itself lives outside this test, so the row prefab and the code that fills the rows probably still need a look. Each "item_cost(Clone)" row probably needs a "back/loading" child that is active while its picture is fetched and is turned off once the picture is in place.

For the test, I want it to wait with s.Until until the "98 元" row's "back/loading" object is no longer active. That row is probably late in the list, so it is a reasonable sign that pictures have loaded, though that still needs checking. I check the loading mark rather than the picture's contents because it is a simple on/off state that does not depend on any particular image. The wait goes before the purchase click, so the rest of the test stays as it is. If a picture never loads, the mark stays on and the wait fails under the label "the picture", which is the failure the test should catch.